When the Pool singleton is destroyed and a new one takes its place, returning a clone that the earlier pool handed out fails, because the new pool has no free list for it. Clones parked in the old pool are also left behind. Returning such a clone should work, and a later get should reuse it.

Today OnDestroying only calls pool.Clear(), so every free list is forgotten. Clones still sitting under the pool parent stay as they are, and nothing can hand them out again. The real failure is in put. It indexes pool[poolable.parent] directly, and after the clear there is no entry for that parent. A clone that was out while the first pool died therefore probably throws a missing-key error when a new Pool receives it. I'll make put create the list when it is missing, using GetOrSet with a new List<GameObject>. I still need to check that this extension exists for dictionaries in our helpers. I'll also make OnDestroying destroy each parked clone before clearing, since no list will refer to them any more.

I prefer creating the list on demand over rebuilding the lists when the new pool starts up. Put then works no matter which pool made the clone. A test should follow this sequence: create a pool, get a clone for a holder, destroy that pool, and run a frame. Then create a new pool, put the clone back, and check that get for the same holder and original returns that same clone. The related singleton fixes, which skip destroyed entries, are what let Pool.Get find the new instance.